The legal document form dialog saves new and edited documents through its own private create/edit branches instead of the shared save flow that other entity dialogs use. That flow expects a save step that hands back the saved entity, but this dialog returns nothing, so whatever depends on the saved document after a save gets nothing from it. Saving from this dialog should follow the same path as the others and produce the stored document after both a create and an edit, or nothing when the save fails.

Right now the dialog's submit handler checks `dialogForm.IsValid` and then calls `Create()` when `IsCreating` or `EditDocument()` when `IsEditing`. Both methods return a plain `Task`: they call the legal service, close `MudDialog` on success, and discard the result. The shared save flow probably runs a common `SaveCommandAsync` that calls an overridable `SaveEntityAsync`. It can only react to what that step returns, and this dialog never supplies one.

I'll make the submit handler call `SaveCommandAsync` after validation and move the create/edit branching into an override of `SaveEntityAsync` that returns `LegalDocumentModel?`, or null when the dialog is neither creating nor editing. `Create()` already gets a model back from `ILegalService.Create`, so it just returns it. Edit is harder. `Update` returns only a bool, and it always excludes `Content`, so the edited clone is not an exact picture of what is stored. Rather than return the clone, I'll send a `GetLegalDocumentCommand` for `documentForm.EntryId` when the update succeeds and return null when it fails, so a failed update triggers no fetch at all. The class declaration here has to drop `: ComponentBase`, because the other part of this partial class probably now declares the shared base. Two different base classes on one partial class will not compile, so I still need to check that the markup part inherits the right base.

A test should show several things. A create returns the created model. A successful edit returns a freshly loaded document with its stored content. A failed edit returns null without a lookup. An invalid form saves nothing and leaves the dialog open. The dialog should still close only when the create or update succeeds.